Three bugs in the installer's presenter. If registration fails, quiet validation stays switched on for the rest of the session. "Run application" warns that the executable is missing but then tries to start it anyway, which throws. During registry cleanup, the busy state is set late and on a background task, so it is not reliably in place while the work runs. Each should behave predictably.

At present `Program.Logic.RuntimeInfo.IsQuietValidation` is set to true just before `RegisterAsync`, and only the success path resets it. An exception or a failed result leaves later validations silent. The `finally` block already resets `IsWorking`, the initial state and the main menu view, so resetting the flag there covers every exit. I update the comment to say so. I keep the success-path reset because it is harmless. For launching, the code shows `Dialogs.MsgInfo` when the file is missing and then falls through to `Process.Start(fullPath)` regardless. Moving the start into an `else` branch is enough. After either branch, `IsWorking` still drops to false.

In the registry-clearing path, `IsWorking = true` is set inside the `Task.Factory.StartNew` lambda, after the view switches and a `Task.Delay(500)` that is not awaited. So the busy flag is set late and off the calling thread. Setting it synchronously before the task starts guards the UI immediately and keeps the property off the worker thread for that write. Other state touched inside the lambda probably still needs a look. A test should check that quiet validation is false after a throwing or failing registration, that no process starts when the path is missing, and that `IsWorking` is true as soon as clearing begins.